The game engine class does not build: several of its members are declared twice with the same signature. One copy of each has the real behaviour, such as thousands separators in pridaj_ciarky, the element and sprite lookups, and the background choice by attack phase. The other copy is an empty placeholder that returns 0, null, an empty string or nothing. The class should compile again, and every caller should get the real behaviour. No caller should be able to silently get a do-nothing version that, for example, gives bazaar goods an expiry of zero seconds.

The class has two sets of definitions for the same members. The real ones are there: set_background_automatically_by_situation picks WINDOW_BG_attack when attack_phase is 2, pridaj_ciarky formats with "N0" and the invariant culture, and premen_element_na_index, premen_element_sprite_na_index, premen_upgrade_sprite_index and get_full_element_sprite_of_this_half_full look things up through ALL.GAMEENGINE_LINK and Button.find_element_index_by_sprite. Next to them are empty bodies with identical signatures. The same holds for vypocitaj_cas_expiracie_bazzaru_z_ceny_itemu, which returns 0 while a documented version gives an hour plus two seconds per coin of price. It also holds for RELOAD_SCENE, mission_top_timer_counting, player_worldparts_info_show and premen_index_na_element. C# rejects two members with the same signature in one type, so the class cannot build as it stands.

The fix is to delete the empty copies and keep the real ones. I could instead delete the real bodies, or rename one side, but that would throw away working logic or leave callers bound to placeholders. Before deleting each stub, I have to confirm that a real definition with exactly the same signature and static-ness exists in the class. For RELOAD_SCENE(bool), mission_top_timer_counting, player_worldparts_info_show and premen_index_na_element, the real bodies probably sit elsewhere in the file, and I need to check them one by one. If any has no real counterpart, deleting its stub breaks its callers instead of fixing the build.

No other file changes alongside this one, but I also need to check that references elsewhere still match the surviving signatures. A test should check a few outputs. pridaj_ciarky(1234567) should give "1,234,567". The bazaar expiry should grow with price rather than stay at zero. premen_element_na_index should return the index of a character within elementy_znaky. A half-full element sprite should map to its full sprite by index modulo 6.